On a wizard rerun, the service's existing maintenance settings get dropped for the default ones when the chosen server name differs from the service's connection string only in letter case (e.g. "PC1\SQLEXPRESS" vs "pc1\SQLEXPRESS"). Server names are case-insensitive, so the service's maintenance should be kept.

GetActiveMaintenance currently compares FinalDataSourceName and BssDataSourceName with a plain ==, which is ordinal and case-sensitive. Its comment even says a case difference falls back to the default maintenance settings. SQL Server does not care about case in a data source name, though. So a user who types the server in different casing than the connection string has it silently loses BssMaintenance on rerun. I'll switch the check to StringUtility.EqualInvariantCultureIgnoreCase rather than lowercasing one side or normalizing the parsed names. That keeps the stored names untouched for anything else that reads them, and it matches how the server treats them. I'll also replace the comment so it says names are compared ignoring case.

For the test, I'll run inside RunAsWizard, since WizardConfiguration.Instance is a singleton that needs that setup. First parse a connection string with "pc1\SQLEXPRESS" and assign a fresh DataServiceMaintenance. Then set InstallNewSqlInstance to false and ExistingDataSourceName to "PC1\SQLEXPRESS". The assertion is that GetActiveMaintenance returns that same instance, which pins down both the ignore-case match and reference identity. I assume FinalDataSourceName comes from ExistingDataSourceName when no new instance is installed, but that still needs a look.